The farm's clock logic gives wrong answers. The time it compares against is fixed when the component starts, so a session that runs for hours checks and saves a stale time. Time away across midnight is too long: leaving on day 3 at 20h and coming back on day 4 at 8h counts 36 hours instead of 12. Time away across a month change has no upper limit in one case. The ten-minute ad wait can end too early when it crosses the top of the hour. Time away should match real elapsed time, capped at five days, and the ad wait should last the full ten minutes.

SistemaDeHora keeps a DateTime field, data, that is set once when the component is created. The away-time calculation, the exit-time save and the ad-cooldown check all read it. After an hour of play, each of them still sees the start of the session. The helper in criarMonstro that writes diaSaida, horaSaida and the rest has its own data field with the same problem: it saves the moment the component was created, not the moment the player leaves. I want both to use the real current time. In SistemaDeHora I'll refresh data in an Update method every frame, and in criarMonstro I'll refresh it at the top of salvarHoraDeSaida. I'm keeping the field rather than calling DateTime.Now everywhere because the tests set that field directly to fake a clock.

In the cross-day hour adjustment, the day difference is probably already converted to seconds earlier in the method. This branch then adds another 24 hours on top of it. When the exit hour is later than the entry hour, it adds (24 − (exit − entry)) hours. That gives 86400 + 12·3600 for 20h to 8h the next day, which is a full day too many. The other branch adds 24 plus the difference, with the same extra day. The correct adjustment works off the day count already there. When the exit hour is later, subtract (exit − entry) hours. Otherwise add (entry − exit) hours. So 20h on day 3 to 8h on day 4 gives 86400 − 43200 = 43200 seconds.

The month-wrap branch treats every month as 30 days. When the exit day is 30 or more, the elapsed days are already capped at five. When the exit day is below 30, the code adds ((30 − exit) + entry) days with no cap at all. I'll apply the same limit there: days below 5 count as they are, anything else counts as exactly 5·24·60·60. At exactly five days, either path gives the same value, so the boundary doesn't matter. Hours are still ignored in that branch, as its comment says.

The ad check goes wrong when the saved ad minute plus ten reaches or passes 60. The code only compares minutes. With an ad at minute 55, the test ((10) − (60 − 55)) < data.Minute is already true at minutes 56 to 59 of the same hour. With an ad at minute 50, 10 < data.Minute is true at minute 51. Either way the ad is allowed again right away. Both conditions also need data.Hour to equal horaDaPropaganda + 1. The wrapped minute threshold only means something in the next hour. I still need to check how the surrounding branches deal with hours further ahead and with the hour wrapping past midnight.

For tests, I'll make the clock moveable by setting the private data field through reflection. One test fakes an earlier time, advances a frame and pauses. It then checks that horaSaida equals the current hour, not the hour the clock was faked to. The second test saves an exit at 2026-03-03 20:00 and sets the clock to 2026-03-04 08:00. It runs a frame and expects getSegundosForaDoJogo to be exactly 12·3600. Cases for the five-day cap and for the ad cooldown across the hour would also be worth adding.